After an edit to this text input, the value-changed notification fires again on every later loss of focus, even when the user has changed nothing more. Each edit should be reported exactly once, so handlers do not run repeated saves or recalculations.

In OnLostFocus the control raises OnValueChanged whenever Modified is true. Nothing there resets Modified, so the flag stays set after an edit, and each later focus loss reports the same edit again. The comment already admits this. The other path, where Enter or Tab is pressed while Modified is set, has the same gap. There the event fires and the flag stays true. A later focus loss then raises the event a second time for that one edit.

I'll clear Modified right before raising the event in both places. Doing it before the call is deliberate. If a handler edits the text or moves focus, the new change sets Modified again and is reported on its own, not wiped out afterward. I'll also update the comment. A test should edit once and lose focus twice, expecting one event. It should also press Enter and then blur, again expecting one event.